When a translation memory holds the same source segment twice with an identical translation, the external duplicate cleanup does not reliably end with one entry for that segment, and it may ask the user to choose between translations that are the same. The cleanup should quietly keep one entry.

The grouping code builds d2, a dictionary from a key c to a list of TUIF entries, and for each candidate group it calls AddRange(l2) with no check. When the same units reach a key more than once, which probably happens for identical pairs, the list holds repeated copies of one tuid. The later steps then likely treat these as separate candidates, which would explain the unneeded prompt and the failure to reduce to one row. I will add only those entries of l2 whose tuid is not already in d2[c], comparing with Equals on tuid. That removes the repeats where the list is built and avoids a separate de-duplication pass later.

A test should set up a project, connect a TM holding "Pumpe"/"pump", and write the same pair again. Then it runs DelDuplExt while recording UI answers. It should assert that getTMData returns exactly one row, with target "pump", and that no UI question was raised. The test that checks duplicates inside one entry, where the latest change is kept, should still pass.